The no-licence grace period never seems to end: the first-use date saved for a product is not picked up when it is read back. A product first used well over a week ago should be reported as past its grace period.

In both places where `CLicencing` opens the `counts` file for the product, `FileGetObject` is given `dFirst.ToShortDateString()` as its target. That expression produces a temporary string, so whatever is read from the file goes into that temporary and is thrown away. `dFirst` keeps the value it had before the read, and the grace-period logic works from that value instead of the stored date. Passing `dFirst` itself lets the read fill the variable. I'll fix both copies the same way, since the same mistake appears in each.

I'm leaving the record length, `Len(dFirst.ToShortDateString())`, and the file layout as they are. The writer probably stores the date as a short-date string, and I still need to check that reading it back into a Date converts it correctly under the current culture.

A test should write a short-date string for ten days ago into `counts3.dat` in a fresh data folder. It should then assert that `NoLicenceGracePeriodSilent` on `CLicencing(3)` returns false.